The generated Ebx class files clutter their metadata attributes with explicit casts like (ushort) and (byte) on plain numeric literals. The casts add nothing, make the attributes harder to read and diff, and should be dropped so the attributes use bare literals without changing meaning.

In this file, EbxClassMetaAttribute and EbxFieldMetaAttribute receive their small integer arguments through (ushort) and (byte) casts. Examples are the 34, 8, 8 on the class and the 68 and trailing 34 on the IntendedCurrentResistance field. C# converts an in-range integer constant to ushort or byte on its own when the parameter has that type. So the casts are probably pure noise, as long as the constructors really take those types and no other overload fits a plain int better. That still needs a check against the attribute definitions. I keep the 0u literal as written, because the u suffix chooses uint for the offset parameter.

Other files get the same cleanup. One of them keeps (ushort)0 as the first class-meta argument and (System.Type)null, so I am not forcing every cast out everywhere. The cast on null may be needed to choose the right overload. A test should build the project and compare the attribute values read by reflection before and after, to confirm the metadata is unchanged.